CodexTask can hang forever when the spawned codex exec process writes a lot to stderr. Both redirected streams should be drained so the child never blocks on a full pipe, the call finishes reliably, and sandbox runs stop stalling.

CodexTask starts the Codex executable with both StandardOutput and StandardError redirected. It then reads stdout to the end, and only after that reads stderr. If the child writes enough to stderr to fill the pipe buffer, it blocks on that write and never closes stdout. Our await on stdout then never completes, so both sides wait on each other. This is the classic deadlock from draining redirected streams one after the other.

The fix is to start both ReadToEndAsync calls at once and await them together with Task.WhenAll, then WaitForExit as before. Dropping the redirection would also avoid the deadlock, but the output would then spill into our own console. Event-based reads (BeginOutputReadLine) would need more code for no gain, since we throw the text away. Nothing else in the method has to change. A good test runs a child that writes a large amount to stderr before writing to stdout, and checks that CodexTask completes instead of hanging.